The tachie manager tool window only remembers which character folder was opened; it cannot do anything with that folder. I want it to list the folder's parts folders and each folder's parts, let me add or remove a part's animation frames, accept pictures dropped onto it, and open a folder dropped onto it as the character folder. The face preset combo box should also let me register the current face as a named preset and unregister the chosen one. Today all of this means editing files by hand, which is slow and easy to get wrong.

Right now `AnimationTachieManagerViewModel.Open` just sets `Directory`, so the window has nothing to show beyond the path. The preset combo box created by `PresetComboBoxAttribute` is a bare `ComboBox` that lists presets and copies the chosen one's part paths, with no way to add or remove entries. So both pieces need growing: the manager gets `PartsDirectories`, `SelectedPartsDirectory`, `SelectedPartsGroup`, a per-part `AnimationTachieManagerPartsGroupViewModel` and a reload, and the combo box gets "+" and "-" buttons beside it in a panel, with `SetBindings` reaching into the panel for the combo box.

Opening should read the folder and build the list from subfolders only, sorted by name. Loose files at the top level, such as `preset.ini` or stray pictures, are not parts folders. Reloading should keep the chosen folder and part chosen when their paths still exist. Otherwise a drop, which changes the files and then reloads, would clear the user's selection every time. Choosing a part creates a fresh group view model rather than reusing one, so a stale frame list cannot leak between parts.

Frame editing follows the folder's naming: a part `a.png` has frames `a.0.png`, `a.1.png` and so on. Adding a frame copies the part file itself under the next free number. Removing a frame deletes the last one. Removing when no frames are left has to do nothing, not throw or touch the base part. Dropping is split by kind. A dropped directory becomes the new character folder. Dropped files are copied into the chosen parts folder, but only pictures, so an `.ini` is ignored. A file whose name matches an existing part must not overwrite it.

For presets, unregistering naturally reads the file and writes back everything except the chosen name. If `PresetFile.Read` is lazy, `Write` must collect its input fully before it opens the file for writing, or it would read a half-truncated file. Registering appends to the existing list the same way. Reading a folder without a preset file should give an empty list.

The tests should pin all of that with real temporary folders: the subfolder-only listing, `PartsName`, the copied frame's content under the next number, deletion order down to an empty list with only `a.png` left, drop filtering, no overwriting of an existing part, the kept selection, and a dropped folder replacing `Directory` and emptying the list. For presets, they should cover empty reading, an order-preserving round trip, and rewriting from the file's own lazy read. Presets with part paths stay out of the tests, because setting a part path validates attributes whose editor types need WPF at run time. The presets are therefore written with a null parameter.